When a query condition gets a collection whose first element is null, building the condition fails with a null reference error. Such collections should still become a value list, typed from the first non-null element. Empty or all-null collections should keep being treated as a single value.

Right now, when argument2 is enumerable but not a String, the foreach takes the first element, calls o.GetType() on it, builds a value list through _particleFactory.CreateValueList, and returns from Create after that first pass. If that first element is null, o.GetType() throws. So a list like { null, 5 } breaks, even though a usable element type is right there in the second slot. The fix is to skip null elements in the loop and let the first non-null one pick the element type. The whole sequence still goes to CreateValueList, so the nulls stay in the list. I'm not filtering them out here. Whether CreateValueList copes with null entries still needs a look.

An empty sequence, or one that holds only nulls, then falls out of the loop. It goes down the existing single-value path, the same as an empty sequence does today. I update the comment to match.

Tests should cover a leading null followed by a typed value, which should give a list of that type. They should also cover an all-null sequence, which should take the single-value route. And a plain string should still stay scalar.